When a user deletion is rejected by its prerequisite check, the service returns the failure but leaves the transaction it opened neither committed nor rolled back. A rejected deletion, in both the sync and async paths, should close its transaction cleanly. Stray open transactions can affect later work on the same data store service.

Both the synchronous and asynchronous delete methods call databaseStoreService.StartTransaction() and then run VerifyDeletionPrerequisites(userId) inside that transaction. When the result reports failure, the method returns it straight away. The comment even says the transaction is left to the data store service. Nothing commits it or rolls it back on that path, so the transaction stays open until something else deals with it. The fix is an explicit databaseStoreService.Rollback() just before returning the failed result, in both methods. I also update the comment to say a rejection rolls the transaction back.

I could move the check ahead of StartTransaction, but the existing comment says on purpose that the check runs inside the transaction. So I keep that order and close the transaction instead. The add and update paths in the companion service have the same early return, and they get the same rollback. Tests should assert that Rollback is called exactly once and Commit is never called when the prerequisites fail, for both the sync and async variants.